When the item shop shows an item above the player's rank, the existing test only checks that the buy button is hidden and the lock image is on. Nothing checks the text telling the player the rank the item opens at, or that this text follows the game's language. The defence potion's locked card should read "Откроется на ранге 5" in Russian, and a test should fail if it does not.

ItemAboveThePlayersRankIsShownLocked already covers the defence potion (row 9) below rank 5. It checks that item_9/Button is inactive, that item_9/LockImage's UISprite is enabled, and that the rage refill (item_8) keeps its button. It never reads the item_9/LockDescr_TF label, so a missing string, a raw localization key, or an unreplaced rank placeholder would all pass. I want to assert the exact text. Checking it in Russian rather than English also shows that the lookup really goes through Localization and that 5 is filled into the translated phrase.

The label is probably filled in when the cards are built. So I set Localization.instance.currentLanguage to Language.Russian just before ShopWindow.ShowShop(ShopWindow.State.ITEMS) and let the frames run. I switch back to English right after those frames and before the assertions. That way a failing assertion cannot leave the language as Russian for later tests, which probably expect English text, like the MonsterInfoWindow strings checked in WindowJobTests. The rank and gem asserts stay as they are, and the test should still end with TestGame.AssertNoExceptions().